The field type enum used across the PIT forms has grown into a pile of overlapping, ad-hoc members. Money amounts are tagged Suma, Auto, ManuallyCounted, P167 or P168 depending on who wrote the getter. Plain text and counts use Other or Text, and dates use Data. Because of this, formatting and behaviour depend on an arbitrary label rather than on what the value is. Every computed amount should be typed as the money value it is, and text, counts and dates should have clear, consistent types, so that fields format alike across all forms.

In this validation file, each computed field check builds an expected value as a NullableDecimal and compares it with what the user entered. Fields 152, 154, 155_PrzychodDS, 157, 158, 160, 162, 163, 167 and 168 build that value with FieldType.Suma. Field 155_CzyDS uses FieldType.Other. All of these are monetary amounts except 155_CzyDS. That one is the sum of P_ILE_M over the PIT/DS attachments, which is a count of months or attachments and not a sum of money.

The underlying problem is that the field type mixes two ideas: what kind of value a field holds, and how that value came to be. The getters in the PIT_36 code use FieldType.Auto for derived amounts and FieldType.ManuallyCounted for P_148. Elsewhere P167 and P168 are used so that P_162, P_163 and P_164 pick up a particular formatting. All of these are still just currency. Whether a value is computed or entered is already clear from the getter logic, since it checks _p_xxx.hasValue or the text before falling back to the computed result. Encoding the same thing again in the type adds nothing and makes formatting unpredictable.

I am collapsing the money variants into a single Currency type rather than keeping Suma as the canonical name and remapping the others onto it. "Suma" describes the calculation and not the value, and it would read oddly on P_149, which is a difference that can go negative. Text-like members become GenericText, and Data becomes the explicit Date_dd_mm_yyyy, which already exists and is already used for field 5 of PIT/Z. In this file that makes 155_CzyDS GenericText. I will not fold it into Currency, because a month count shown with currency formatting would be wrong. Its doc comment names the type, so it should follow the new name.

The risky part is equality. Every check here relies on != between the entered NullableDecimal and a freshly built one. If equality or rounding inside NullableDecimal depends on the FieldType, for example by rounding Suma to whole units and leaving other types alone, then switching the type could turn an equal pair into a mismatch. I still need to look at how NullableDecimal compares values and whether it rounds per type before I rely on this. The null paths matter too. APit.IIF without an else branch and APit.MAX against null give a value built from null, so the comparison has to treat "both empty" the same way after the rename as before. I also need to check whether the entered fields such as _p_152 are declared with a matching type, so that both sides of the comparison agree.

Beyond this file, the enum itself has to lose the old members or keep them as aliases, and every FieldDisplay definition and computed getter across the form classes has to move over. PIT_Z's display setup, which uses Decimal, Text and Data, is one such place. Anything that switches on FieldType for rendering, parsing or export probably needs a look, so that Currency and GenericText are handled where the old members were.

A test should pin down the validation results for one or two representative fields. Take field 157 with 155 at 800 and 156 at 300: an entered 500 should produce no message, and any other value should produce the "Pole 157 liczy się samo…" message. Take 155_CzyDS with an entered count that matches the P_ILE_M sum, and one that does not. A formatting test should confirm that a Currency value and a GenericText count render as they did before.